Several user journeys in the app have no end-to-end test. Nothing checks the login message when the phone is offline, the Day filter on the attendance search, the default choices on the Forms page, choosing an academic year and student for a parent account, the About page, the colours and buttons of the top bar, logging out, or how push tokens and notifications follow sign-in. A regression in any of these would go unnoticed. The wanted outcome is a job-level test for each journey, driven through the same scripted session as the existing tests. Each test should also pin down the exact texts users see.

The job tests drive the app through a scripted session. Commands such as "tap", "type", "pick", "yes"/"no" and "offline"/"online" each return the rendered screen as text, and the assertions look for substrings in it. The login test already checks the empty-username and empty-password messages, then a bad password, then a good sign-in. The attendance test filters by subject but not by day. The forms test starts by editing fields straight away. There are no tests for the academic year page, the About page, the page bar, logout or push notifications.

For login, I slot the offline case in after the password message. At that point both fields are filled, so the only thing stopping the attempt is the missing connection. I expect "You have no internet connection. Please check and try to login again." and then go back online so the later sign-ins are unaffected. In the logged-out menu test, College Website probably sits under the Student Info entry now, so the test taps Student Info first. That inference needs a check against the menu page.

For attendance, I pick "Day: Monday" in the Day Search picker. Science should show and English should not. Then I add the Maths subject filter. Maths should show and Science should not, which also shows the two filters working together. Afterwards I reset the Day picker with "Clear Filter" so the later free-text "lab" search starts clean. On the Forms page I pin the defaults: the relationship picker shows "Parent" out of Parent and Guardian, and the date picker shows 2026-10-01.

The academic year test signs in as ben, a parent with two students. It works out the previous year from CodeLibrary.GetCurrentAcademicYearCode instead of hard-coding years, so it will not break when the calendar rolls over. It picks Max Jones and the previous year, then checks:
- the button label changes;
- the empty-notifications message appears;
- the stored StudentRef becomes S2002;
- the attendance page names the viewed student and shows History but not Art.

The About test checks the heading, the version label, the credit text, the test-environment button and the external link. It also checks that the last-error view says there is no error, and that after a push it shows the exception text.

Some checks cannot be made on screen text. The page-bar colours and the logo's image source are like that. For these I add a Named helper on Session that forwards to Phone.Named and returns the element by its x:Name. The test can then cast it to Grid, ImageButton or Image and compare BackgroundColor and Source. This needs the Microsoft.Maui.Controls and Microsoft.Maui.Graphics usings. I prefer this to printing colours into the screen dump, which would make every other screen assertion noisier. The same test also taps through the bar's buttons and checks the connection-problem banner after an offline search.

Logout needs both branches. "no" stays on MainPage. "yes" returns to LoginPage, removes this phone's Firebase token from the server user, empties the stored auth token, and makes a fresh boot land on login. The push test covers several cases:
- notification permission is granted at start;
- a push before sign-in shows no notification;
- a token refresh swaps the old token for the new one on the server and in storage;
- a push renders as a high-priority notification that opens MainActivity with the title and message;
- a refresh while offline produces the push-problem warning on the About page.